In ButtonBar, the local variable in GetItem is called "obj", which says nothing about what it holds. Rename it so the method reads as fetching a toggle item from the pool or the prefab. This is a readability cleanup only, and behaviour must stay exactly the same.

GetItem pops from pools until it finds a non-null GameObject. It activates that object with NGUITools.SetActive and returns it. If the pool is empty, or holds only destroyed entries, it adds a new child built from toggleItemPrefab. The variable that carries the result through all of this is named "obj". That is vague next to the summary comment, which talks about the pool and the prefab's children. Renaming it to "item" matches the method name and makes each return clearly about a toggle item.

I am only renaming. I am not restructuring. The outer pools.Count check and the duplicated AddChild call in both branches could be merged, but that is a separate cleanup and I don't want to mix it in here. The variable is local, so no other code has to change. The behaviour to keep is: the pool is reused first, null entries are skipped, and a new child is created when the pool is exhausted.